In FadeMasterVolume, the local that holds the object returned by VolumeManager.Get(type) is named audioType. It sits right beside the AudioType parameter named type, so readers easily assume it is an enum value or a type tag rather than the volume entry whose modifier gets faded. Rename it to describe what it actually holds, with no change in behaviour.

FadeMasterVolume reads VolumeManager.Get(type).modifier into currentValue and then calls VolumeManager.Get(type) a second time, storing the result in a local named audioType. Both fade loops and the final SetModifier(toValue) work on that local: they step its modifier by rate times Time.deltaTime until it crosses toValue, then set it exactly. The name clashes with the AudioType parameter and the AudioType enum, so it reads like the category rather than the volume object. I'm renaming it to volume because that is what Get returns and what the loops adjust.

I could also fold the two Get calls into one and derive currentValue from the new local. That is tidier, but it changes the order of reads, and I want this to be a pure rename with nothing to review beyond naming. The identifier is local to this method, so no other code needs to change, and ModifierFade is untouched. Since behaviour is unchanged, a test only needs to confirm that fading up and down still ends with the modifier at exactly toValue.